The planes panel cannot show or toggle a plane's gnomon or section view, and it cannot show a plane's colour. Users need these per-plane display states in the tree. Finding the plane from the displayed gnomon should select the plane whose gnomon the user has just turned on.

Today PlaneTreeItemViewModel exposes the work offset, origin, coordinate type, associativity, comment and IsLocked. It reads and writes them through Module1.GetModelValue and Module1.SetModelValue on RawNativeModel. The gnomon-visible and section-view-active flags and the colour are not reachable from the panel. My plan is to add IsGnomonVisible and IsSectionViewActive in the same style as IsLocked, with getters and setters that go straight to the model, so there is no local state to keep in sync. I'll also add a read-only Color that returns the host's "#RRGGBB" string, and update the class summary to match.

The test should prove the round trip. Setting IsGnomonVisible on "Setup 1", the first child of the Machining group, must show up on the model plane's IsGnomonVisible property. FindPlaneFromPlaneDisplayedCommand must then select Setup 1 and not the first Standard plane. That guards against the command probably defaulting to the standard plane. The command's lookup logic still needs checking.